The helper classes carry milestone codes in their type names, such as WolfPetK12cEscGate, WolfPetK15MpFoundation, WolfPetK16jVehicle, WolfPetK3HNavMarkers and WolfPetK3ILastKnown. These codes say nothing about what each class does and make the code hard to navigate. The classes should be named for their purpose. Behaviour, including the load-time log banners, must not change.

InitMod in WolfPetK23G1CModApi runs harmony.PatchAll and then calls into several helper classes by their coded names. It calls WolfPetK12cEscGate.TryInstall with the harmony instance, WolfPetK15MpFoundation.ReportStatus, and the Report methods of WolfPetK16jVehicle, WolfPetK3HNavMarkers and WolfPetK3ILastKnown. I'm renaming each class to a name that describes it: WolfPetEscGate, WolfPetMpFoundation, WolfPetVehicle, WolfPetNavMarkers and WolfPetLastKnown. These call sites need to follow. I keep the log tags inside strings, such as "[WolfPet K15]" and "[WolfPet K16k4]", exactly as they are, because players' logs and probably some tooling match on them. Only type identifiers change. Aliases or forwarding shims would leave two names per class, so a plain rename is cleaner.

The same rename reaches beyond this file. PlayerKey and the claim path in WolfPetK23G1C call the MP foundation, wild taming and wild wander classes. The tests reference the MP foundation and home-life classes. I need to check the project for any other call site and for reflection lookups by type name before building. The existing tests should pass unchanged apart from the new names. The load still needs to log the same banners, and the Escape gate still has to install.